The upgrade wizard's step routing sends users down the wrong path. A SimMan 3G-family manikin is not led to the 3G help step, picking a firmware upgrade on the SimPad choice screen does not open the upgrade step, and a SimPad step that ends in "upgrade" does not reach the upgrade choice screen. Each branch should follow the value the earlier step actually produces.

The method that picks the next step after SimPad-related steps makes three decisions on enum comparisons. It checks `prev.ManikinInfo.Type` against `ManikinFamilyType.Manikin` to return `HelpFind3GViewModel`. It checks `choice.UpgradeChoice` against `UpgradeChoiceEnum.UpgradeSimulator` to return `SimPadUpgradeViewModel`. It checks `prev.Result` against `SimPadViewModel.ResultEnum.ContinueUpgrade` to return `SimPadUpgradeChoiceViewModel`. Those members are probably not what the preceding view models set for these cases. The 3G help step is meant for the SimMan 3G family, the upgrade step is reached by choosing a firmware upgrade, and the SimPad step reports `Upgrade`. So each check misses and the flow falls through to whatever comes after it.

I will point each comparison at `SimMan3GFamily`, `UpgradeFirmware` and `Upgrade` and leave the constructed view models and their arguments as they are. I still need to check where `SimPadViewModel` and `SimPadUpgradeChoiceViewModel` assign their results, and whether any other place in the project still compares against the old member names. Tests should confirm three routes: a 3G-family device reaches `HelpFind3GViewModel`, a firmware choice reaches `SimPadUpgradeViewModel` with `CanGoBack` false, and an `Upgrade` result reaches the upgrade choice step.